When recording sampled data for the manufacturer view, an exception partway through building a row leaves that partial row in the buffer with no line ending. The next row is then glued onto it. I want a failed row discarded so every recorded row stays on its own line.

Recording_Sampled_Data appends one row's fields to data_Buf and finishes the row with "\r\n" only at the end of the try block. The catch is empty. If anything throws partway, for example in the Dispatcher work or while reading FiberLaser, the fields already appended stay in data_Buf, the terminator is never written, and the next call's row continues on the same line. That corrupts the recorded data.

I could append the terminator in a finally block. That would still keep a half-filled row whose columns no longer line up. So I note data_Buf.Length before the try and, in the catch, truncate back to that length if the buffer has grown. The early returns for a non-manufacturer user or a null FiberLaser append nothing, so they are unaffected. A test should force a throw mid-row and check that the buffer matches its state before the call, with the next good row starting cleanly.